Tests that drive the game through the AresHost process can only run against the game's shipped data files, so a test cannot change a setting such as gameconfig.json to reach a specific situation. We want a test to be able to override individual data files for its own runs, with no effect on the real data or on other tests, which may run in parallel.

Today the helper starts `dotnet AresHost.dll` with `--platform` and `--save` arguments. The save folder is already isolated per object, a temp path with a GUID in it. Data is never passed, so the host probably always reads the game's own data folder next to the test binaries. The only way for a test to tweak config is to edit that shared folder, which would leak into every other test. I will give each helper object its own data folder, defaulting to `AppContext.BaseDirectory/data`, and pass it with `--data`. The host still needs a look to make sure it accepts that option and honours it, and that part belongs in the same change.

For overrides, a `SetData(file, json)` method copies the whole data tree into a `data` subfolder under `SaveFolder` the first time it is called. It keeps relative paths and creates subdirectories. It then writes the given file over the copy. Later calls see that the folder already points at the copy and just write the file again, so several overrides add up. Copying the full tree matters because other files must still load. Untouched tests keep using the original folder, so nothing is copied for them. A test should pin down that an overridden gameconfig value changes the game's output, and that a second helper object still sees the default.